When an uploaded image is resized, the copy today takes on nearly all of the original's metadata: camera details, location, the embedded thumbnail and the recorded pixel dimensions. Those last values are stale once the picture has a new size, and the rest should not travel with a resized upload anyway. The one thing we need to keep, when asked, is the image's dots per inch, so that printing comes out at the right size. Saving also needs to write the format the caller asks for, rather than quietly switching to something else, and apply the quality setting only to JPEGs.

Right now ResizeImage draws the source onto a new 24‑bit bitmap. When keepProperties is true, it copies every PropertyItem from the source except the orientation tag, which it skips via the OrientationTag constant. That means EXIF data describing the original travels onto the smaller bitmap: dimensions, the thumbnail, camera and location data. These either describe the wrong image after resizing or have no business in a resized upload. The copy is also not an explicit way to carry the DPI. The property that matters for print is the bitmap's own resolution, and the copy never sets it. So I am replacing the flag with keepResolution. Instead of copying tags, it calls SetResolution with the source's horizontal and vertical resolution, but only when both are greater than zero. A zero value is not a usable resolution, and I don't want to pass it on. Once tags are no longer copied, OrientationTag is unused and goes away.

I considered keeping the tag copy with a longer exclusion list, but that is an open‑ended blacklist that will keep leaking new tags. Copying nothing and setting the one value we need is simpler and easier to predict. The parameter stays a bool in the same position, so callers still compile. I still need to check every call site and its intent, especially any that pass the argument by name or rely on metadata surviving the resize.

SaveImage has two problems. It looks up an encoder for the requested format, and if none is found it saves as PNG whatever was asked. When an encoder is found, it always adds a JPEG quality parameter, even for PNG or TIFF. My change is that any non‑JPEG format goes straight to image.Save with the requested format. Only JPEG looks up its encoder and gets the quality parameter. I use First for that lookup, because a missing JPEG encoder should fail loudly instead of being papered over. The overwrite check at the top stays where it is.

Tests should pin down several things. With keepResolution true, the resized image reports the source's DPI. With it false, the DPI is the bitmap default. The resized image carries none of the source's EXIF items. A source reporting zero resolution does not cause an exception. For saving, PNG and GIF requests produce files in those formats, a JPEG written at a low quality is smaller than one at a high quality, and overwrite false leaves an existing file untouched and returns false.